State-graph node types across the codebase, such as BlueBrinstarFaceBlockBehavior, are declared as ordinary non-partial classes, records and structs. A generator cannot add members into them from a separate part, so their state writing and restoring must stay hand-maintained. Every such type should accept that extra part.

BlueBrinstarFaceBlockBehavior is a sealed class that implements IStateGraphNode along with its enemy interfaces. It is not partial, so nothing outside this file can add members to it. Other node types, such as EnemyPlaceHistory, already carry hand-written methods like __StateWriteRestoreOrder_… that a generator could produce instead. The fix is to mark each node type partial: here the face-block behaviour, and the same way for classes, records, structs and nested records elsewhere. The alternative is to keep writing those members by hand in every type, which is easy to let drift, so I prefer adding the modifier. Nested types such as GerutaCue's SwoopStartFinished already sit in a partial outer type, so only the inner declaration needs it.

Some files also drop the SuperMetroid.Core.State using. One switches from [CoreState] to [StateGraph], so those attributes probably need a look project-wide. A useful test checks that the project builds and that each node's written order round-trips unchanged.